The SP2013 Online handler still calls the SharePoint user-group web service through the SPS2007 helper proxy when it enumerates site-collection groups. Group retrieval should go through the same SPS2003 UserGroup proxy the other handler code is moving to, so the handler builds and behaves consistently.

Right now, retrieving every group from a site collection opens a `Talnelio.Common.SPWebServicesHelper.SPS2007UserGroupWs.UserGroup` with the site URL and `true`. It calls `GetGroupCollectionFromSite`, disposes the proxy through `using`, and then reads `groupNodes`. The handler is being consolidated on the SPS2003 web-service wrappers. The sibling group/user retrieval code and the `GetUserCollectionFromSite` path are switching to `SPS2003UserGroupWs.UserGroup`, and the site-data call moves to `SPS2003SiteDataWs.SiteData`. If this one spot stays on SPS2007, the handler mixes proxy families.

I keep the fully qualified type name rather than adding a using alias, which matches the neighbouring code. The constructor arguments and the method call stay exactly as they are. This only works if the SPS2003 proxy exposes the same `(string, bool)` constructor, implements `IDisposable`, and returns the same XML shape from `GetGroupCollectionFromSite`. I still need to check that, because the code after this parses `groupNodes` into `MSOSPGroupCollection`. A test should confirm that the group collection is built the same way as before for a site with several groups, including a site with no groups.